The option buttons in the navigation pane look and behave like plain buttons. They do not show a hover state, a pressed state or which option is currently active. Clicking one does not switch the small pane below it or tell the rest of the program that the option changed. The filter pane should also be dropped from the set of small panes.

Wanted: each option button is drawn with the existing standard, hover and click colour sets. The selected button stays highlighted. A click switches to the matching small pane and notifies listeners.

The control already fills three colour lists for the option buttons: OptionButtonStandardColors, OptionButtonHoverColors and OptionButtonClickColors. Nothing uses them yet to draw a button or to react to the mouse. The buttons carry their option number in Name, so one shared set of handlers can serve all of them by parsing that name. I'd rather do that than wire a separate handler per button. It does mean every option button's Name must parse as an int, or the handlers throw, so I'll check the designer names.

A click records PreviousSelectedOption, sets SelectedOption, calls SelectSmallBasedControl and raises OptionControlChanged with the option and -1 and no value, then calls Refresh so the old and new selection repaint. Hover and leave set or clear SelectedHoverButton and invalidate only that button. For the pressed look I keep the state on the button itself: Tag becomes true on mouse down and null on mouse up. That avoids one more field and gives each button its own state. Paint picks the click colours when the button is pressed or is the selected option, else the hover colours when it is under the mouse, else the standard ones. It then draws one horizontal line per colour, disposing each pen, and draws the text black at IconImageXoffset, centred vertically.

One edge I need to watch is the height. The gradient fills only as many rows as the colour list has entries, so the lists should be at least as long as the buttons are tall. I still need to check that against the button size.

Dropping NavigationPaneSmallFilterControl shifts the later entries down: the document control moves from index 4 to index 3. Every place that indexes NavigationPaneSmallBaseControlList needs a look, including the lines that set Size and hook ControlChanged on the document control and whatever SelectSmallBasedControl maps option numbers to. The filter's option button and any mapping from option number to list index probably have to go or be renumbered too. The click, hover, leave, down, up and paint handlers also have to be attached to the buttons, probably in the designer.

A test should pin down a few things. A click updates PreviousSelectedOption and SelectedOption. It raises OptionControlChanged with the button's id and -1. The colour choice follows the order pressed or selected first, then hover, then standard. With the filter gone, each option button still opens the intended pane.